The generated attribute lists for the oxygen measurement parameters of channel 07 name their constructor arguments. DeviceReadableWritableAttribute uses isVisibleOnDevice and isModifiableOnDevice, and DynamicUnitAttribute uses rdClassName, keyIdPart, guid, identifier and primaryLabel. Files of the same device model spell the same arguments differently, so at least some of these names probably do not match the declared constructor parameters. That risks a failed build and ties the model to parameter naming. I want every attribute in this file to be built the same way as its neighbours. Each parameter must keep exactly the same values and meaning.

Each parameter getter in this file returns a DataObjectDecoratorAttributeBase array. The entries are a PROFIBUS slot attribute, a DeviceReadableWritableAttribute, NoConstraintsAttribute, a DependencyAttribute and a ConstantLabelAttribute. The process values also carry a DynamicUnitAttribute, and the unit and enum parameters carry default and enum-list attributes. Most of these are already constructed with positional arguments. The two exceptions are DeviceReadableWritableAttribute, which is written with isVisibleOnDevice:true and isModifiableOnDevice:false, and DynamicUnitAttribute, which is written with rdClassName, keyIdPart, guid, identifier and primaryLabel.

The problem is that these argument names are not consistent across the device model. The turbidity channel names the same readable/writable constructor with IsDeviceReadable and IsDeviceWritable. The ISE channel names ConstantLabelAttribute's arguments resourceManager, resourceLabelName and so on. The turbidity channel names that same constructor's arguments DeviceModelResources, LangKey and GlobalKey. A constructor has only one set of parameter names, so most of these spellings are probably wrong. Any named argument that does not match is a compile error. Even where a name does match, it couples the generated model to a naming detail that has no bearing on behaviour. I still need to check the actual declarations, and the result depends on their parameter order.

I could correct each name to whatever the declarations say. That keeps this file dependent on those names, and the names evidently drift between files. The other files that change with this one take the opposite route. They drop the names and pass the arguments positionally, and the rest of this file already works that way. So I convert the remaining named calls here to positional calls. DeviceReadableWritableAttribute becomes (true, false). DynamicUnitAttribute becomes ("DeviceModelResources", "_unit", guid, "unit", "UNIT"), and every GUID stays as it is.

The real risk is argument order. Named arguments can be written in any order, but positional ones bind strictly by declaration order. So before I rely on the order as written, I have to confirm that the named calls list their arguments in the constructor's declared order. For the readable/writable attribute, the first bool must be the readable/visible flag and the second the writable/modifiable flag. If they swapped, every one of these read-only values would turn writable and invisible. For DynamicUnitAttribute the five strings must line up as resource class, key part, GUID, identifier and label. Swapping two of them would still compile, because they are all strings, but it would break unit lookup silently.

The fix is not limited to this file. Other channels contain the same kind of named calls, and each of them needs the same conversion. The turbidity file also converts CommunicationConfigPROFIBUSSlotAttribute, ConstantU16DefaultAttribute and ConstantLabelAttribute. The ISE file converts ConstantLabelAttribute, though its DependencyAttribute there still passes paths by name, and I would check whether that name holds. The conductivity file separately fully qualifies its types with global::CoDIA.Extension. That is a different concern, but it is worth keeping in mind if name resolution is part of the same build trouble.

A test should pin down the behaviour, not the syntax. For a few representative parameters here, it should read the returned attribute array and assert several things. The readable/writable attribute should report readable and not writable. The DynamicUnitAttribute should carry the expected GUID, such as 6688b7c3-3166-11e6-87a0-70e2840a3eaa for the tau raw value, along with "_unit", "unit" and "UNIT" in their proper fields. The slot index, subindex, data-exchange flag and bit position should stay as they are, for example 15/165/true/0. Above all, the whole device model should build cleanly.